The identifier this computer gives to be sent in for a licence is in the wrong form. It comes out as dash-separated groups of upper-case hex, but the registered list uses 32 lower-case hex digits. Fingerprints that users send in should match that form.

GetFingerprint builds a source string from the machine name, processor count and OS version string, joined with "|". It hashes that with SHA256, keeps the first 10 bytes as upper-case hex, and splits the result into five four-character groups joined by dashes. Entries in the registered list are 32 lower-case hex digits, so what users copy and send can never match that form. I am keeping the source string as it is. I am switching to MD5 and concatenating every byte with "x2", which gives exactly 32 lower-case digits. I could truncate the SHA256 hash to 16 bytes instead, which would also give the right length. But the list entries are probably MD5 over this same string, so the value has to come from the same hash, not just have the same shape. I still need to confirm that.

Fingerprints already sent in the old dashed form will no longer line up, so those users will probably need to send a new one. I also need to check whether anything parses or displays the dashed form, and update any help text that describes it. A test should pin down that the output is 32 characters, contains only 0–9 and a–f with no dashes, and is the same on repeated calls.